Once a device search has finished, every later write to the device log tacks the "search finished" summary on again, so the log fills up with repeated summaries. Log lines also never reach the window unless a searcher exists, and the found-devices count is read from the searcher, not from the results the window shows. The summary should appear once, logs should always be shown, and the count should match the displayed results.

The DevMsg setter appends SearchEndTips, formatted with SearchResult.Count, whenever RunSearchIng is false. Callers pass the accumulated log back in, and that log already ends with the earlier summary, so each set after the search adds another copy. I will build the summary string once and append it only when the incoming value does not already contain it. This keeps the existing behaviour that the log is preserved and carries the summary. Because the check compares text, a log that already holds an identical summary from an earlier search with the same count will not get a second one. That is worth a look later.

In the log output path, the 200 ms throttle is also gated on Searcher != null. With no searcher, messages pile up in LogBuffer and are never flushed, and the toolbar count comes from Searcher.GetResult(). I will drop the Searcher condition and read SearchResult, so output depends only on the interval and the count matches what DevMsg uses. The null and empty check on deviceModels stays. Tests should check that setting DevMsg twice after a search leaves exactly one summary, and that with no Searcher the log still flushes and ToolbarLog reports SearchResult.Count.